Volume handling on an output is inconsistent. SetVolume accepts only linear values from 0 to 1, while the dB path accepts linear values up to 4, so a level reached via dB cannot be sent back as a linear value. Above +4 dB the dB path jumps to linear 4 rather than the level +4 dB actually represents (about 1.585). Setting a volume while the output is muted makes it audible immediately, which defeats mute. The linear range should be 0 to 4 on both paths, +4 dB should cap at its true level, and a muted output should stay silent until unmuted.

Today SetVolume parses param[2], builds ResVolume, and accepts the value only if it lies between 0 and 1 inclusive. It then writes BASS_ATTRIB_VOL on _output, stores _volumePuffer and raises the GUI event. Otherwise it sends a Nack reading "Wertebereich 0.0 - 1.0". SetVolumedB turns dB into linear with Utils.DBToLevel and clamps the input. Below -60 gives 0. Above +4 gives a literal 4, which is about 12 dB and far louder than +4 dB. It then accepts anything from 0 to 4. Both setters write the attribute even while _muteState is set, so a volume change overrides mute.

I'll widen SetVolume to 0..4 inclusive, so its range matches the bound SetVolumedB already checks. The Nack text changes to "0.0 - 4.0". Out-of-range linear input still gets a Nack rather than being clamped, since callers rely on it to spot bad values. In SetVolumedB the +4 branch becomes DBToLevel(4, 1), so the upper clamp lands on the same level as an exact +4 dB request, about 1.585. The final 0..4 check stays as a guard in case DBToLevel returns something outside that range.

For mute, I only call BASS_ChannelSetAttribute when _muteState is false. _volumePuffer is still updated and the GUI event still fires either way. I won't drop the value or unmute implicitly. Mute is the user's explicit choice, and the stored value is what they expect to hear later. The unmute path probably restores from _volumePuffer. I still need to check that, and that Load restores values up to 4 through a path these bounds don't reject. The XML doc comments on both methods need rewriting to match.

Tests should cover these cases. SetVolume with 4.0 succeeds and with 4.01 or -0.1 gets the new Nack. SetVolumedB with +10 yields the same linear value as +4. Below -60 gives 0. While muted, either setter leaves the channel attribute untouched but updates _volumePuffer and still emits ResVolume or ResVolumedB. After unmuting, the output should carry the last value set.